In TrackRelativeTo, the field that holds the object's TextureTicker is named `_textTicker`. That reads like it refers to a text component, not a texture ticker. It should be named after its type so the surfacing "wink" logic is clear to anyone reading or maintaining it.

The component caches a TextureTicker in Awake with GetComponent, using a private field called `_textTicker`. Later, while tracking its target, it calls PlayTicker on it once each time the player surfaces. The `_hasWinked` flag gates that call and is cleared only while underwater. The behaviour is fine, but the abbreviation "text" suggests a text or label component, and it does not match the type name TextureTicker. Anyone scanning the update logic could misread what is being played.

I'll rename the field to `_textureTicker` at its declaration and its three uses: the assignment in Awake, the null check, and the PlayTicker call. It is private, so nothing outside this class can reference it. A serialized field would bring inspector-migration concerns, but that doesn't apply to a non-serialized private field. Behaviour is unchanged. The check is simply that the project compiles and the ticker still fires once per surfacing.